The login window's code-behind is hard to read and maintain because its private helpers have names that say nothing. There are methods like apn, apo, app, apq and apr, nested classes fu, fx and fy, and members such as apw, aqy, arj, ari and ark. Only the Chinese summary comments explain what each one does: show the verification-code error, wait for direct login, open course management, and fetch the SMS-login or reset-password captcha. I'd like these given descriptive names that match their purpose, with no change to how login or the captcha flows behave.

Right now this partial class of DrawViewLogin holds several small private methods. apn shows the verification-code error by looking up a style and a resource string for errorVC. apo loops until DrawView reports both IsUserLogin and IsUserType, then dispatches app to the UI thread. app copies the entered password and id into DrawView and goes on to open course management. apq and apr each issue a GET for EnumApiType.GenerateImgCode on a worker thread, and they handle the response as follows:
- If the response is null, they dispatch a network-failure notice.
- Otherwise they read a guid and a code from the returned JSON, strip everything up to and including the first comma from the code, and dispatch a helper that renders it into importVerification or ForgetVerification.

The helpers live in nested classes in another part of the partial class. fu is a singleton exposed as apw, with aqy and aqz, and both simply call MessageBoxEx.TimeShow(NetworkConnectionFailed). fx and fy each hold a back-reference (ari or ark) and a Code, and their arj and arl methods call ShowCaptcha on the right control. None of these names carries meaning. A reader has to jump between files and rely on comments to follow even the simple captcha path.

I want a pure rename. The new names are ShowVerificationCodeError, WaitForDirectLogin, OpenCourseManagement, GetSmsLoginCaptcha and GetResetPasswordCaptcha. The singleton becomes NoResponseNotice.Instance, with ShowForSmsLoginCaptcha and ShowForResetPasswordCaptcha. fx and fy become SmsLoginCaptcha and ResetPasswordCaptcha; each gets a login field and a Show method. The local variables in apq and apr become captcha.

The code suggests some tempting consolidations. The two notice methods have identical bodies. The two captcha classes differ only in the target control, so one class with the control as a parameter would do. apq and apr are also nearly the same, except that apq checks IsSucceed and returns early when importVerification is null, while apr does neither. I'm deliberately not merging anything. Folding those paths together would quietly change behaviour, so keeping each member one-to-one with its old counterpart makes this easy to review as behaviour-neutral. Sharing the names login and Show across the two nested classes is fine because they are separate types.

Every reference has to move with the names. The thread started from the initialization code uses apo, the importVerification mouse handler starts a thread on apq, and the ForgetVerification handler builds a ThreadStart over apr. The nested class definitions and their field and method names change in their own file. apn's callers probably live in another part of the class and still need a look. I also need to check that nothing reaches these members by string name, through reflection or XAML; since they are private that is unlikely, but worth a search. The new names must not collide with existing members of this partial class. The JSON keys come from the existing string lookups, and I leave those calls exactly as they are.

A test should pin down the following:
- The project builds with no leftover references to the old names.
- Clicking importVerification and ForgetVerification still fetches a captcha and shows the decoded image in the matching control.
- A null response still produces the network-failure message in both flows.
- The comma-prefix stripping of Code still yields the same string.
- When IsUserLogin and IsUserType become true, the direct-login thread still opens course management with the entered id and password.